The audio capture code calls Core Audio property lookups with raw 32-bit numbers such as 1768845428u and 1735159650u, each followed by a comment giving the four-character code it stands for. This is hard to read, easy to mistype and scatters the same values across several places: the input device listing, capture start, the stall watchdog and system-audio tap setup. I want every property selector, scope and the system object to be referred to by a clear name, so reviewers can see what is being queried. Behaviour must not change.

The capture class currently queries Core Audio properties with bare numeric literals. When listing input devices it checks input channels with 1768845428u ('inpt'), reads the device UID with 1969841184u ('uid ') and the name with 1819173229u ('lnam'), both in global scope 1735159650u ('glob'). Starting capture falls back to the default input through object 1u with 1682533920u ('dIn '). The aggregate path counts input channels with 'inpt' again, the watchdog checks 'livn' (1818850926u) to see if the device is still alive, and tap setup reads 'tuid', 'tfmt' and the default output 'dOut' (1682929012u). Only the trailing comments make any of these readable, and a comment that disagrees with its number would go unnoticed.

The fix is to give each value a name once and use that name at every call site: a scope for input and one for global, selectors for device UID, object name, default input device, default output device, device-is-alive, tap UID and tap format, and a name for the system object id 1. The CoreAudio helper type is the natural home, because every call already goes through CoreAudio.GetString, GetUInt32, ChannelCount and GetStreamFormat. Those helpers probably already expose the named values or can hold them next to the interop declarations; I need to check which before editing, and add any that are missing with exactly the same numeric values. I prefer this to local constants inside CoreAudioCapture because the same scope and selector values are interop details and may be needed by other Core Audio code.

An enum might seem tidier, but the helper signatures take uint selectors and scopes, and changing those types would reach into every other caller. Plain uint constants keep the signatures and call sites otherwise identical, so the change stays a rename with no effect on behaviour.

The values themselves need the most care. 'uid ' has a trailing space and 'dIn ' does too; 'dOut' has none. Getting one of these wrong would compile without error and quietly break device resolution, the default-device fallback, or the liveness check that turns a stalled callback into the "went away" fault. Both the input-scope channel count call sites use the same scope value, and the device UID selector is used both when listing microphones and when finding the master device for the aggregate, so one constant must cover both. The system object stays 1, and the zero-id check after the default-input lookup and the `is null or 0` check on the default output do not change.

Nothing else in the logic should move: the aggregate UID prefix filter, the channel-skip arithmetic (captured minus tap channels, never negative), the fallback to 2 channels when the tap format is unreadable, and the exception messages all stay exactly as they are.

For tests, the useful pin is a check that each named constant equals the big-endian packing of its four-character code, e.g. that the input scope equals the packing of "inpt" and the device UID selector equals the packing of "uid " with its space. A small helper that builds the value from the string makes those assertions easy to read. Beyond that, an existing device enumeration or capture smoke run on macOS should behave exactly as before, since only names change.